The domain classes in the selbeZa namespace still use the old "zenlelix" prefix. This covers the load class, its base object, the component, the check, draw-mode and action-command types, and the type-id and parent overrides. We want every one of these public names to use the "csi" prefix instead, so that code written against the library reads consistently with the rest of the product. Callers will use names like csiObject, csiComponent and csiCarico. Behaviour must not change: type numbers, icons, default names, validation messages, property defaults and drawing must all stay exactly as they are today.

Today the load class is zenlelixCarico and derives from zenlelixObject. Its constructors take a zenlelixComponent. It overrides zenlelixType to return 136 and getCheck to return a zenlelixCheck. copyFrom takes a zenlelixObject and casts it to zenlelixCarico. getTooltip and draw take a zenlelixDrawMode. checkActionCommand compares against zenlelixActionCommand.zenlelixCommandType.EXPLORE_OBJECTS. The static lists are read through the class name, for example zenlelixCarico._ListofTipoForma. Nothing is wrong with the logic. The problem is only that the prefix no longer fits the naming we want.

I'm doing a straight rename rather than keeping the old names alongside the new ones. C# only has a project-wide type alias from C# 10 on, through global using; an ordinary using alias only works inside one file. Thin subclasses or wrappers named after the old types would double the object hierarchy and confuse the casts in copyFrom. The overrides also force the base and every subclass to move together. If zenlelixType becomes csiType on csiObject, any subclass still overriding zenlelixType fails to compile because there is no method left to override. The same holds for zenlelixParent and zenlelixParentRelation, which the basin class overrides, and for the polyline interface it implements. So this file changes in lockstep with the base object, the component, csiCheck, csiDrawMode and csiActionCommand with its nested csiCommandType enum, and all sibling classes such as the style, channel and basin types. Comments that mention the old base name should follow too.

The main thing to get right is touching only identifiers and leaving string literals and numbers alone. "Carichi", the "C" name prefix, type 136, icon 147, the column list "Nome;Descrizione;Condizione;Posizione;Valore", the messages "Nome già utilizzato" and "Nome non assegnato", and the property names passed to getVar, setVar and getCheckString all stay as they are. The getCheck order stays the same: the duplicate check runs on insert only, and the empty-name check runs always. The Condizione getter still returns "" when its list is null or empty. Posizione still falls back to the stored value while _ListofPosizioni is null.

One risk still needs a look. If anything builds objects from a class-name string via reflection, or persists type names in project files or settings, the rename would break that lookup. The objects appear to be keyed by their numeric type, which the rename leaves as it is, but I should search for string occurrences of "zenlelix" before calling this complete. The same search catches any other reference that the compiler won't flag.

The add helper also matters. It creates the object, calls createDataRow and setDefault, then overwrites Link, Nome, Azione, Forma, Condizione, Posizione and Valore before addNewObject. That sequence must survive unchanged with only the local variable and type names different.

For verification, the whole solution building is the first gate, since any missed override shows up there. Beyond that, tests should pin down the following. csiCarico.csiType() returns 136. getCheck in insert mode rejects a duplicate name with the same message. An empty name fails in any mode. copyFrom between two loads carries Azione, Forma and Condizione. setDefault yields a name generated with prefix "C". The hidden-property list for each Forma index is what it was before. A search for the old prefix across the source should come back empty.